The channel members grid in this form still sets its grid style to the old horizontal value of ControlDataGrid.GridStyleFormat, which the shared grid control probably no longer offers under that name. The form's designer code must build again against the updated control, and the grid should keep its row-separated look.

Today the designer code for controlChannelMembersDataGrid1 assigns ControlDataGrid.GridStyleFormat.Horizontal. The grid control's enums appear to have been renamed. Across the solution, Horizontal and HorizontalLines both map to Rows, and other values move too: EditableModeType.Editable becomes All, ReadOnly becomes Nothing, and ToolTipMode.ShowWhenTruncated becomes ForLongTextsOnly. So every form that references an old name has to follow. For this grid, only GridStyle needs touching. FullRowSelect, MultiLine and the margin of 4 stay as they are.

I'm updating the call site rather than adding an obsolete alias on the enum. Keeping two names for one style would leave the designer free to serialize either one. One edge case needs care: if the old HorizontalLines and Horizontal differed visually, collapsing both into Rows could change how some grids look. I still need to check the enum's rendering code to confirm Rows draws what Horizontal did. A build of the whole UI project should catch any remaining old names. A quick visual check of the channel members grid should confirm its row separators are unchanged.